The Chats page's message search has drifted away from the rest of the app. Its search call, text styling and timestamp formatting no longer match the shared helpers the page now uses. There is also no single routine for the search box to start or clear a search across all chats. What we want: typing in the chat-list search box searches messages in the chats the user has joined and shows a pending state while the search runs. Clearing the box, or switching to the locked chats, should put the plain chat list back. Results should keep the usual secondary styling.

Right now FindMessagesAsync waits 300 ms on the token and calls Finder.RunAsync with the joined, non-invite room ids, passing the token by name. The in-chat search is moving to the page's _messageSearch instance. So the global search should use that too, passing null for the current room because no single chat is open here. SectionTitle still passes muted: and uppercase: to UiKit.Text, and the hit header passes muted:, which are probably no longer its options. I'll uppercase the title text myself and use secondary: instead. The hit header passes h.Ts to Format.Local. SearchHit holds the timestamp as a long (the in-chat path builds it with (long)m.Ts), and Format.Local probably expects an unsigned value, so I cast it.

Nothing gives the search box one place to kick off this search, so I'm adding a small entry point for it. It first cancels any earlier _searchCts, so an older query can't write into the panel later. Then it trims Search.Text. If the text is empty, or _showLocked is set, it calls HideHits and stops. I don't want a query to surface hits while the locked chats own the list. Otherwise it creates a fresh token source, makes sure the hits pane exists, calls FillHits(q, null) so the pane shows a pending state right away, and fires FindMessagesAsync. The debounce stays the 300 ms delay inside FindMessagesAsync, and the cancelled check before FillHits still guards late results. I still need to look at the handler that calls this entry point, and at whatever clears _showLocked, to see whether that should rerun the search.

Tests should cover these cases. Two quick queries must fill only the newer result. An empty or whitespace-only query must hide the hits. Turning on the locked view must hide them even with text in the box. Section titles must render uppercase, and a search failure must still end in an empty result rather than a stuck pending state.